The generated partial classes for `BestellungsKopf` and `BestStrg` do not build cleanly. Several partial files of `BestellungsKopf` each declare their own `ServerClassName` constant, so the class has the same member more than once. The `...GetObject` methods ask the server for a binary stream but then read the result as a plain binary value. Return types are also spelled three different ways across the files. I want each class to have a single server class name, and `GetObject` calls to request the return type they actually read, so the proxies compile and the calls work.

Right now this part of `BestellungsKopf` declares `public new const string ServerClassName = "TalleBex.BestellungsKopf"`. Other partial files of the same class also declare `ServerClassName`, one as `public const string` and one as `public const String`. Partial declarations merge into one type, so the class ends up with the same constant defined several times. The compiler will reject that. `BestStrg` has the same `new const` pattern. The fix is to stop redeclaring the constant in each partial file. After that, every `RunClassMethodS(conn, ServerClassName, ...)` and every `TalleBex.BestellungsKopf.ServerClassName` reference resolves to one definition. The `new` modifier suggests the base `CachePersistent` already carries a `ServerClassName`. Which single definition remains, and whether it still holds the exact server class string, still needs a look. If the name resolves to the base value, every static call would go to the wrong class.

The second problem is in the `WebEdiCsvGetObject`, `ZahlAdresseGetObject` and `ZahlungskonditionGetObject` wrappers, both with and without `force`. They call `SetReturnType(Connection, ClientTypeId.tBinaryStream)` and then cast `mthSig.ReturnValue` to `CacheBinaryReturnValue`. Declaring a stream return type while reading a binary scalar is probably what breaks these calls, either as a failed cast or as a mismatch on the server side. The wrapper's contract is to hand back the binary value, so I make the declared type match the cast and use `ClientTypeId.tBinary`. Changing the cast to a stream return value would be the other option, but that would change the public return type and force changes on every caller. The same fix applies to the matching `GetObject` wrappers in `BestStrg`.

Return types are currently written three ways across the files: `ClientTypeId`, `CacheTypeCode` and `CacheConstants.CTRETURNTYPE_*`. I am moving all of them to `ClientTypeId`: `tStatus`, `tString`, `tBool` and `tBinary`. That way each file uses one enumeration with the `SetReturnType` overload the connection expects. The mapping has to stay one-to-one, so Status maps to `tStatus` and Boolean maps to `tBool`. No method should quietly change what it returns.

There are a few edge cases. The `force` overloads still add `force` as a non-by-reference argument in the same position, and that must stay as it is. The `try`/`finally` that clears the signature and calls `PostProcessing` is unchanged. Further files probably have the same duplicate constant or stream mismatch, so I will search the whole assembly for `ServerClassName` declarations and `tBinaryStream` paired with `CacheBinaryReturnValue`.

A test should first check that the assembly compiles with exactly one reachable `ServerClassName` per class, equal to "TalleBex.BestellungsKopf" and "TalleBex.BestStrg". Against a live connection, each `...GetObject` call should return a byte array without a cast exception, both with and without `force`. A class method such as `MandantIdxExists` should still resolve on the server.